When a screenshot is shared on Android, the share intent labels the image as JPEG, but the saved file is actually PNG. Receiving apps may mishandle or reject the image. The intent should declare the image type that matches the bytes really being shared.

Right now the share code builds an ACTION_SEND-style intent. It attaches the saved file through EXTRA_STREAM, using a Uri parsed from "file://" plus the destination path, and then calls setType with "image/jpeg". A comment right there already admits the saved bytes are PNG. Receivers trust the declared MIME type when they pick a decoder or filter targets, so the mismatch can cause broken previews or failed attachments. The simplest fix is to declare "image/png" so the type matches what is written. Re-encoding the capture as JPEG would be the other route, but that changes the saving code and loses quality for no gain.

I'm leaving the file:// Uri approach as it is. No other files change, but I should check that the destination still ends in .png and that the bytes are still PNG-encoded. A test, or a device check, should confirm the intent's type is image/png.